The Rose importer getters in the rc1 drawing package follow a clumsy habit. Methods such as getImportedName, getImportedScaleNumerator, getImportedViewOrigin, getShowHiddenLines and getDrawingSheet each copy a value into a local variable named result and then return that variable on the next line. This is noise. It makes short accessors read longer than they are and hides what each one actually reads from the entity. The same pattern runs through the sibling importer files. The getters should return their value directly. Every getter must behave exactly as it does today.

Each of these accessors has the same shape: compute a value, store it in a local named result, return that local. Some compute the value with entity.getString, getDouble, getBoolean or getInteger. Others pass an entity.getObject lookup through getImportObject and cast it to a type such as TransformXYZ, DrawingView or PointUV. A few are simpler still. getDrawingSheet copies the static viewingSheet into result before returning it. The sealed importObject override for section views builds a new System.Object, stores it in result, and returns it. In none of these does the local serve any purpose. Nothing else reads or changes it, and no branch gives it a second value.

The need is readability and consistency, not a bug. The sibling importers have the same habit under varied local names (nam, sd, lc, plh, borderType, width), and they are being tidied the same way. So this file should end up matching them. The right move is the smallest one: fold each expression into its return statement. I considered going further, for example pulling the repeated getImportObject(entity.getObject(...)) cast into a helper. I'm leaving that out, because it changes the structure rather than just removing a redundant temporary, and each getter's cast type differs.

Behaviour has to stay identical, so I'm checking the small things. Each cast is kept exactly as written. Folding the temporary does not change when a failed cast throws or what value reaches the caller. A null from getImportObject still passes through, the same as before. getImportedPlaneHolder still wraps the plane in a new PlaneHolderXYZ on every call, so each imported view keeps its own holder. I'm keeping the comment that says this. The section view override still returns a fresh plain object, and its comment stays too. The boolean and integer getters still read the same attribute names: showHiddenLines, showTangentEdges, showWithPerspective and viewActiveConfigurationID. No signature, access modifier or virtual/static keyword changes, so overrides in subclasses are not affected.

Beyond this file, the matching cleanup runs through the other Rose importers. In those, some methods keep a named local that is produced by a real earlier statement, such as checkedSequence after an if/else or adapter after a cast. Only the extra copy into result goes away there. getImportedTextPoints is outside the scope of this file's edit, since it has no such temporary here. Other importers may also need a look for leftover temporaries, to keep the style uniform.

Since this is a pure refactor, existing import tests should pass unchanged. If any test is worth adding, it should pin the observable contract: a round-tripped drawing view yields the same name, scale numerator and denominator, view origin and flags. Two imported views should get distinct PlaneHolderXYZ instances, and importing a section view should yield a non-null plain object rather than a SectionView.